The FormatSettings dialog's warnings and confirmations (Default-profile refusal, "Formats Saved", renames, profile changes and deletions) pass the dialog's own handle as their parent. They should be parented to the dialog's owner window instead, so the messages sit consistently with the host window.

Today every ShowWarningBox and ShowCompletedMessageBox call in FormatSettings passes Me.Handle as the parent. In this part of the dialog that covers the Default-profile guard, which uses a case-insensitive check on activeProfileName, and the "Formats Saved" confirmation shown after SaveJsonFormats. I want these boxes parented to the window that owns the dialog. I'll pass Owner. It is likely a window wrapper rather than a raw handle, so the helper signatures probably already accept it, and that needs confirming. Owner is a property, so some files will read Owner and others Me.Owner. Both mean the same thing, and I won't try to make them uniform.

The edge case is a null Owner, which happens if the dialog is ever shown without an owner. How the helpers behave with Nothing still needs a look. Every message call in the partial class files has to switch together, or the parenting will differ from message to message. A test should save formats and try to edit the Default profile, then check that each box is parented to the owner and that the early Exit Sub still leaves the profile unchanged.